API-level checks across the Android app cast Build.VERSION.SdkInt to an int and compare it with bare numbers such as 21 and 18. That is hard to read and easy to get wrong. The checks should read as named Android versions, and behaviour on every device should stay the same.

Right now this adapter casts Android.OS.Build.VERSION.SdkInt to int and compares it with 21 in two places. One picks between vernerunde_register_page_3_item and the _28 item layout when building Page3ViewHolder. The other guards the body of SetCounterColor. The same pattern shows up in the fragments, the main menu, the recycler views and an image-picker helper, and the helper uses 18. The magic numbers only make sense if you already know the API table. The explicit cast also discards the enum type that SdkInt already has.

I'll compare SdkInt directly against BuildVersionCodes.Lollipop, which is 21. In the helper I'll use JellyBeanMr2, which is 18. I'm keeping each operator as it is, >= or <, so the branch boundaries don't move. I'm not adding a helper method, because a simple enum comparison is already clear. Here I'll fully qualify Android.OS.BuildVersionCodes, because the file probably lacks a using for Android.OS. Behaviour on API 20, 21 and 17/18 should not change, and the other files and call sites need the same edit.